Cell and area references produced by formula evaluation are built with a type named ConversionType. That name says nothing about what the object holds: a workbook, a sheet and a row/column position. Code that builds or reads references should use one type whose name reflects this.

In this file the area-building function checks the corners with RenderStatus.LessThanTest and then returns a two-element ConversionType array. The array holds the start and end corners, each with the workbook, SheetName, a ColumnA or ColumnB value and a 1-based row and column. The same type appears across the formula engine as single-cell returns, two-element area pairs, and out parameters filled by the stack-value helpers. Its name misleads anyone reading the lookup or offset code. I am renaming it to TCellRef rather than adding a wrapper or alias, because a pure rename leaves the constructors, arguments and +1 offsets untouched.

Every construction and declaration site has to move together, including CheckReturnSize's signature and the report-side constructor call. The type definition itself also needs to change. Any leftover reference simply fails to compile. For testing, range-returning functions such as OFFSET/INDEX-style lookups should still return the same corners and errors (ErrRef, ErrValue) as before.